The headless runner drives the game from standard input. It handles commands such as frames, key, touch and click, and it runs frames in response. The only way to learn what the player would read is to ask for a full dump of every active object. That makes transcripts long, and it makes it easy to miss a label that changes mid-run, such as a score, a prompt or a timer. After each frame the runner triggers, it should print any on-screen UI text that has newly appeared or changed, giving the object's name and the exact text. Scripted sessions should then read like what a player actually sees.

Today the frames, key, touch and click commands each call Host.Frame directly, and nothing is printed unless a dump is requested. I want one step after every frame that looks at the UI Text components currently shown and reports those whose text differs from what was last reported. The simplest way is a local Frame function in this top-level program that wraps Host.Frame. Each of the four call sites then uses it. Patching Host.Frame itself would also catch frames run elsewhere, but the reporting belongs to this console runner and not to the host.

The state is a Dictionary keyed by the Text component, mapping to the string last printed. After Host.Frame I walk Host.Objects filtered on activeInHierarchy and take every Text component on each. A text prints when it has no entry yet or its stored string differs. The print records the new value in the same expression and writes a line of the form name reads "text". Some cases need thought. On the first frame every visible text prints once, including the loading scene's, which is fine. A text that becomes inactive keeps its entry, so if it comes back with the same string it stays silent. Entries for destroyed objects linger in the dictionary. With scene loads that is a small leak I accept for a test runner. Empty strings print too, which shows a label being cleared.

This needs System.Collections.Generic. I should probably check that Text and GameObject in the host's UnityEngine layer expose name and text as I assume. A test should feed a script that changes a label and runs several frames. It should assert exactly one reads line per change, none for unchanged frames, and output after key, touch and click as well as frames.